When a show's poster is loaded and the fanart lookup returns nothing, the load quietly stops, so no poster shows even though other image types might exist. Also, if the user switches shows while a load is still running, a stale result can land on the new show. Both need fixing.

Right now the loader awaits image lookups for a captured tvDbShowId. When they finish, it picks a poster from imagesForShow or from resultFanArt. If the fanart call yields null, passing it to imagesForShow.AddRange throws. The outer catch swallows that, so the fallback image types are never tried and nothing is shown. The existing comment describes exactly this. I'll treat a null fanart result as an empty list before AddRange and FirstOfType. That way "no fanart" runs through the same fallback path as "fanart with no matching type". I don't want to guard each call site separately or rely on the catch. Swallowing the exception there hides real failures.

There is a second problem. The awaits can finish after TvDbShowId has changed, and a poster for the previous show could then be applied. After each await, before the poster is picked, I'll return early if TvDbShowId no longer equals the captured tvDbShowId. Tests should cover two cases. A null fanart result must still fall through to the other types. A show change during the await must leave the poster untouched.